When a ninja cat clone dies, its death reaches the owning controller only if the clone can be found again from the event's source component. If that lookup fails, the death is silently ignored and the clone stays counted as active. Clone deaths should be credited reliably to the exact clone that spawned them.

Right now every clone spawned in the spawn loop registers the same OnCloneHealthStateChangeEvent handler for HealthStateChangeEvent. Because that handler is shared, it has to recover which clone died by calling e.SourceComponent.GetComponent<NpcNinjaCatCloneController>(). If the source component is a child object, or any object without that controller directly on it, GetComponent returns null. The null check then drops the death quietly, OnCloneKilled never runs, and the clone probably stays in _activeClones.

At registration time I already hold the clone reference. So I'll register a lambda that captures the loop-local `clone` and passes it in, and change the handler to take the clone as a parameter. This removes the lookup and the null branch entirely. Capturing `clone` is fine because it is declared inside the loop body, so each iteration gets its own variable rather than a shared one. One thing still needs a look: whether any code unregisters this handler by method reference, because an anonymous lambda can't be matched that way. A test should kill a clone whose health event comes from a child component and check that OnCloneKilled runs for that same clone.